Interval, time-cap and timer setup screens show durations as minutes and seconds, for example in the "Working time (…)" and "Resting time (…)" pickers, the custom-intervals summary, the "Last: custom (…)" entry, the "Modify CAP" label and the timer's time text. Once a duration reaches an hour or more, the minutes part wraps around, so 70 minutes shows as 10:00. The +10 min and +1 min options make such values easy to reach, and the labels then misstate what was set. Minutes-and-seconds labels should show the full minute count, so 70 minutes reads 70:00.

Every minutes-and-seconds label here is built the same way: `Utils.TicksToMinutes(x).ToString("D2")`, a separator (a colon, or an apostrophe in the timer's `time` string), then `Utils.TicksToTotalSeconds(x).ToString("D2")`. This happens in the working-time and resting-time pickers, where `Time` is also set to the value being built, in the "Last: custom (…)" cached-option text, and in the `intervalsOption` suffix for `customintervalsOption`. The same pattern appears in the time-cap picker, the "Modify CAP" label, and the timer's `tempTimeToText` and `time` strings. `TicksToMinutes` is probably the minutes part of an hours:minutes:seconds split. The timer's `longTimeToShow` uses it next to `TicksToHours` in exactly that way. Used alone in a label with no hours field, it drops every whole hour. The pickers offer "+10 min" and "+1 min", so a user can easily pass 60 minutes and then see a wrong value in the popup title and in the summaries.

The fix is to use a total-minutes conversion wherever the label has no hours field. I need to confirm that `Utils` has `TicksToTotalMinutes` returning the whole minute count, and add it if it doesn't. The seconds side stays on `TicksToTotalSeconds`, which I need to check returns seconds within the minute, since the labels rely on that. I considered switching these labels to HH:MM:SS like `longTimeToShow`. I'm not doing that: the compact MM:SS form is what these popups and summaries use, and the minute value is what the user builds with the +10 min and +1 min buttons. `longTimeToShow` really does have an hours field, so it keeps `TicksToMinutes` together with `TicksToHours`.

`ToString("D2")` only sets a minimum width, so 100 minutes or more prints as three digits rather than being cut off. Values under an hour print the same as before, because total minutes and the minutes part are equal below 60. Every MM:SS call site across the interval, time-cap and timer code has to change together. If one is missed, the popup title and the summary could disagree for the same stored value. It's also worth checking that the cap result matching still works, because the comment says the "Modify CAP" label is compared against the popup's result.

A unit test for the conversion should check 59:59 and 60:00 at the boundary, and a value like 70 minutes, which should give 70 and not 10. A test of the label formatting should check that 70 minutes 5 seconds renders as "70:05". Another case should check that the hours-based long format still shows 01:10:05 for the same tick count.